The service's file-backup timer reports its failures to the log endpoint under the online-upload "post file" code. These failures include a configured folder path that does not exist, an exception while processing a folder, an exception in the timer itself, and an exception while collecting the file list. None of them is an upload, so the server-side log view files them in the wrong category. The log codes have been reorganised into descriptive names. These file-backup errors should now be reported with the code meaning "the specified folder cannot be used for file backup", so they are classified correctly.

Right now every failure path in the file-backup timer sends `BackUp.App.Library.Types.Logs.Type.OnlineBackUpFilePostFile`. There are four such places. One is the inner catch around per-folder work, which also writes an EventLog entry. Another is the else branch taken when `backupfile.FolderPath` is not found, which sends "dosya yolu bulunamıyor.". The third is the outer catch that resets `setting.isGettingFileBackup` to false and saves the settings. The last is the catch in the helper that builds and returns `files`. The level is `LogType.Type.Error` in all four, and that is correct.

The problem is the code, not the level. `OnlineBackUpFilePostFile` describes posting a file to the online side. These paths are about a local folder being unusable or the local enumeration failing. The log codes across the project are being moved to descriptive Turkish names, as in `YedeklemeBaslatilamadi`, `BulutUzerineAktarimYapilamadiTekrarDeneniyor` and `AlinanYedeklerSikistiriliyor` in the other services. The old English names are probably gone from the enum, so this file likely won't even compile until it moves over. The fitting entry for these failures is `BelirtilenKlasorDosyaYedeklemeIcinKullanilamiyor`.

I could give each path its own code. The missing-folder case is clearly "folder unusable", while a generic exception could arguably be something else. But I don't see a separate code for "file enumeration failed" in the new set. From the server's point of view, all four cases mean the folder could not be backed up. So I'll use the one code in all four places and leave the messages and the Error level untouched. The message text still tells the cases apart: the folder path plus "dosya yolu bulunamıyor." versus `HATA.Message`.

One inconsistency stays as it is: the missing-folder branch passes `setting.hardwareKey` directly to `SendLog`, while the catch blocks pass it through `Library.DecriptAES`. I'm changing only the log code here, not the arguments. That branch deserves a separate look, but it is not part of this rename. Any other `SendLog` calls in this file that still use old enum names also need checking when I compile against the updated library.

For testing, the main check is that the project builds against the renamed `Logs.Type`. Beyond that, a test should point a file-backup entry at a folder that does not exist. It should then confirm that the outgoing log carries `BelirtilenKlasorDosyaYedeklemeIcinKullanilamiyor` with Error level and the path-based message. A second test should force an exception inside the timer and confirm that `isGettingFileBackup` is still reset to false while the log goes out with the same code.